The Facebook alert code tests each alert type against bare numbers (1, 2, 4 and so on up to 512), and the default of 1023 is repeated as a literal wherever the alert_flags setting is read or seeded. This includes the config defaults and the settings dialog. The only key to what each bit means is a comment, so it is easy to check the wrong bit or let the default drift out of step between files. The alert checks and defaults should read by name while keeping exactly the same bit values and behaviour. Nothing a user sees should change.

Right now every alert decision in the poller is a mask against a raw integer. Wall added is 64, wall removed 256, message 16, poke 32, photo comment added 128, photo comment removed 512, friend request 8 and friend profile update 4. The roster handlers for a friend arriving or leaving use 1 and 2. Every read of "alert_flags" falls back to 1023, and the config class also seeds ALERT_FLAGS with 1023. The settings form maps checkbox index i to bit 1 << i, so the bit order is part of the stored user configuration. That means the values cannot move.

The problem is readability and duplication, not wrong behaviour. A reader has to cross-check each number against the comment near the top of the poll loop. The default has to be edited in several places in step. One mistyped literal, say 128 where 256 was meant, compiles cleanly and silently swaps which alert fires.

I plan to give each bit a named integer constant and the all-on default a name, grouped in a single FacebookAlertFlags type. The settings form gains a `using facebook;` for it, so it probably lives in that namespace. They stay plain ints rather than a [Flags] enum. Config.GetInt32 returns int, the config indexer stores the default as an int, and the form does (alertFlags & (1 << i)). An enum would force casts at every one of those points and risk changing how the value is stored. Constants keep every expression's type exactly as it is, so this is a pure rename. FLAGS_DEFAULT must still equal 1023, all ten bits set, so existing configs and fresh installs behave identically.

The mapping has to be exact, and I will take it from the bit-order comment. Nearby is 1, left is 2, profile update 4, friend request 8, message 16, poke 32, wall added 64, photo comment added 128, wall removed 256 and photo comment removed 512. The names I pick must not blur "added" and "removed": FLAG_WALL against FLAG_WALLREMOVE, and FLAG_PHOTOCOMMENT against FLAG_PHOTOCOMMENTREMOVE. The ALERT_NAMES order in the settings form also still has to line up with these bit positions. I will look at it while I'm there, though I don't plan to change it. The surrounding logic stays as is, including the -1 sentinels for the first poll and the alternating poll halves.

Beyond this file, the other places holding 1023 switch to the named default: the settings form's read of ALERT_FLAGS and the config's initial value. Both roster handlers, OnFriendAroundAdded and OnFriendAroundRemoved, get the named bits too. I'll grep for any other GetInt32("alert_flags" or ALERT_FLAGS reads so no stray literal remains.

For tests, the useful pin is the constants themselves. Each should equal 1 << i in the documented order, and FLAGS_DEFAULT should equal their OR and 1023. That catches a transposed value, which is the real risk of this change. A behavioural check would also help. With only the wall-removed bit set, a drop in wall count raises the removal alert and a rise raises nothing. Similarly, clearing the nearby bit should suppress the "is nearby!" alert while leaving the "no longer nearby" alert intact.